The comments above the tests in this test file start with labels like "Job 11:", "Job 13:", "Job 14:" and "Job 15:". These numbers point to a work breakdown that means nothing to someone reading the tests now. They make each comment look as if it depends on some outside list, and they will go stale once that list is gone. Each comment should just say in plain words what its test proves, with the "Job N" label gone. The description itself should stay the same, and the sibling test files should get the same cleanup so that all of them read alike.

Every test in this file has a one-line or two-line comment above its [Fact]. Each one opens with a "Job N:" prefix and then says what the test checks. Examples: the changed-password test is tagged Job 11. The sub-account tests, the sender-name test, the rights-window test and the clear-log test are tagged Job 13. The requested-sender-name tests are tagged Job 14. The test-message test is tagged Job 15. The text after the colon already stands on its own, such as "the next login needs the new password; the old one is refused". The prefix adds nothing a reader can act on.

The cause is just history. The tests were grouped and labelled by job numbers from some plan, and those numbers ended up in the comments. Nobody maintaining the code can look up what "Job 13" means from the code alone. If the test methods get moved or regrouped later, the numbers will also mislead. Method names like SubAccountIsListedBlockedAndGetsCredits and the comment text already say which area a test belongs to.

I could swap the numbers for section headers or for a #region per area. That would add structure nobody asked for and widen the change. The smallest honest fix is to strip the "Job N:" prefix and capitalise the first word of what is left. "a sub-account added is listed…" then becomes "A sub-account added is listed…". A few prefixes carry a topic after a comma instead of a colon. The sibling files have "Job 5, search in all groups:" and "Job 9, message status:". In those cases the topic becomes the comment's opening, as in "Search in all groups:" and "Message status:". That keeps its meaning and drops only the number.

There are edge cases in the wording. Two comments in this file run onto a second line: the rights-window test and the cancelled-request list-window test. Only their first line carries the prefix, so the continuation lines stay exactly as they are. I also need to keep the real content. That includes the parenthetical about hex-coded Unicode fields, "pages of ten", "one point", and the note that the list shows newest first while the server sends names in order. The same cleanup goes across the other test files, where the labels run from Job 1 through Job 12. It covers the settings, proxy, activation, groups, templates, backup, messaging and report tests, so that no "Job" label is left anywhere in the test project. A quick search for "Job " over the tests afterwards should confirm that.

Nothing runs differently, because only comments change. No test method, attribute or assertion is touched. Building and running the suite should give the same results as before. There is no new behaviour to pin down with a test. The only check that matters is that the project still compiles and that the comment text, apart from the prefix, is unchanged.